Several GUI scripts still use placeholder local names such as componentInChildren, flag, flag2, flag3, list and list2. In the slot code this makes the submit-slot check hard to read, because nothing says which condition means an item the player owns or sees in the slot, and which means a matching item in the open shop or stash. I'd like these locals to have names that say what they hold, here and in the neighbouring GUI classes, so reviewers can follow the logic. Behaviour must not change at all.

In the slot class, AddTriggers looks up a Selectable in the GuiItem's children. If there is none, it logs an error and returns, so that slot never raises slot events. If there is one, it reuses the EventTrigger on it or adds a new one, then appends listeners. The submit handler builds three booleans, flag, flag2 and flag3. It calls OnSubmitSlot only when a listener exists and at least one of them is true. The comment above them explains what each one means. The names say nothing, and that comment is the only thing holding the meaning.

I'm renaming the Selectable local to selectable, and the three booleans to ownedOrShown, inOpenShop and inOpenStash. Each name matches a clause in the existing comment, and the submit condition now reads as that comment. I'm not splitting ownedOrShown into parentheses or helper methods. The expression depends on && binding tighter than ||, and reshaping it would risk changing when submit fires. The only goal here is clarity. Its right-hand operand, item.GetItem(), is reached whenever the left chain is false, including when item itself is falsy. That deserves its own look, but not in a rename.

The same kind of rename applies elsewhere. The holder lists in the location list and talent list become holders. The numbered sublocation elements become currentElement and markerElement. The runes scroller's two lists become listedCategories and rows. In the talent list, rPGSkill becomes talentSkill and the flags become hasRequiredSkill and alreadyListed. In the resources font lookup, flag becomes useHighFont. For each new name I still need to check that it doesn't shadow a field or another local in the same method. A new name like selectable could hide a class member without any compiler error.

Since nothing should change in behaviour, tests should pin down the current outcomes. OnSubmitSlot should fire for an item shown in the slot. It should also fire for an owned item of that slot type while neither shop buy nor stash take is enabled, and for a slot-matching item in an enabled shop or stash. It should not fire otherwise. A slot without a Selectable should still log and get no trigger, and an existing EventTrigger should keep its editor entries. Talent and location lists should come out with the same contents and selection as before.